The monthly-purchase popup setup method in PurchedPopup uses confusing local names. The box-count parameter is spelled "moxAmount", which looks like a typo for a box amount. The shared font variable is called "liberation", which names a particular typeface rather than saying what the variable holds. Readers of Init_MonthPurced have to stop and work out what these mean. The names should describe their roles plainly, and the popup's behaviour and displayed text should stay exactly the same.

Init_MonthPurced hides boxPurchItem and purchItem. It fetches one Font from TableManager.Get_FontData and assigns it to the gem, gold and box labels. It builds the gem and gold texts from localization keys, sets the box sprite from boxKey, and appends " x{count}" to the box name only when the count is greater than 1. The logic is fine. The trouble is naming. "moxAmount" is almost certainly meant to be "boxAmount", since it sits beside boxKey and drives the box label. "liberation" reads like a hardcoded typeface, yet the value is whatever font the table returns. I rename the parameter to boxAmount and the local to font, and leave every expression otherwise untouched.

I prefer a pure rename over also tidying the repeated TableManager.GetInstance calls, because mixing refactors makes it harder to confirm nothing changed. C# callers pass arguments by position unless they use named arguments. A caller that writes "moxAmount:" would break, so I still need to search the project for that. The comparison stays "> 1", so a count of 1 or 0 still shows the bare name. A test should pin that 3 produces "Name x3", 1 and 0 produce "Name" alone, and all three month labels get the same font.